The project no longer builds against the updated account and session enums. Comparisons of the account's logon type against the old guest value fail to compile. Guest detection in the account model and everywhere else should match the current enum member names, so guest status is still reported correctly.

Right now the account model sets IsGuest in two places. One is at construction, when it subscribes to the account's PropertyChanged. The other is in the change handler, when LogOnType changes. Both compare against LogOnType.Guest. The shared enums now use PascalCase names. The guest logon is GuestMode, and other code uses names like UserNamePassword and SubscriptionPlan.None. So the old member no longer resolves. I'll switch both comparisons to LogOnType.GuestMode. The IsSubscribed logic already uses SubscriptionPlan.None and can stay as it is.

It's a rename, not a change in behaviour, so I'm not adding a mapping or alias. The same switch is needed in the navigation-flow guest checks and in the Facebook and Apple guest-upgrade branches. The EULA and mailing-list session flags change too, along with the free-plan checks, which become SubscriptionPlan.None. A test should check that IsGuest is true after construction with a GuestMode account, and that it flips when LogOnType changes to or from GuestMode.